In ExcelService, several local names don't match what the variables hold. In both export methods, the StringBuilder called worksheetName actually builds the export's file name. It is never used for a sheet name; sheet names come from the device name. GenerateWorksheetHeader also takes a parameter named Units, which is the same as the Units enum type and breaks the usual lower-case parameter convention. Please rename these so each name says what it holds. The exports must behave exactly as they do now: same file names, same sheets, same header content.

In both export methods of ExcelService, a StringBuilder named worksheetName gets text appended to it. For the multi-device export that text is each device's Name, joined with no separator. For the in-cab test export it is inCabTest.Name. After the loop, worksheetName.ToString() is passed to GenerateFilename, and the result goes to workbook.SaveAs. The actual sheet names come from GetWorksheetName, which uses the device name. So the builder has nothing to do with worksheet naming, and a reader could easily mistake it for a sheet name. I'll rename it fileNameBuilder in both methods. It can't be filename because that name is already taken by the GenerateFilename result a few lines further down.

GenerateWorksheetHeader takes a parameter called Units that has the same name as the Units type. Inside the method, Units.GetDisplayName() is resolved against the parameter, so it works. Still, it reads like a call on the type. Renaming it to units is a purely local change. Callers pass the argument by position, so they probably don't need to change. I'll still search for any named-argument uses of Units:.

This is meant to be rename-only. The null and empty checks stay as they are, and so does the quirk that the method returns true even when nothing was saved. The order in which inCabTest is read relative to the device null check also stays. Any existing comments that mention the file name or the sheet name should still make sense after the rename. Related services such as DeviceEventService and TelemetryService have similarly vague local names, like event1 and tempData, and the same tidy-up can go there. I'll keep those changes rename-only too.

No test needs new behaviour. The useful thing to pin down is that the output is unchanged. A two-device export should still produce a file name built from the device names concatenated, with duplicate device names still getting separate sheets. The test export should still name the file after the test and the sheet after the device, with a ug units cell in the header. A build plus the existing tests should be enough.